The persistence classes hand stored procedure names to the database provider without saying that they are stored procedures. The command type is probably left to whatever the provider defaults to, such as plain text. Every get, list and save call that goes through a stored procedure should say so explicitly, so that these calls run as procedure invocations and behave the same across all repositories.

In each data access method, a SqlDatabaseProvider is opened on ConnectionString, and CreateCommand is called with only a procedure name: GetProcedure, SaveOrAddProcedure, SaveProcedure or CustomerGetByIdAndCalc. Then, if db.Command is not null, any parameters are added and the command is executed. The comments already say "Create stored procedure", so the intent is clear. But nothing tells the command what kind of text it holds. Most likely the single-argument overload relies on a default command type that does not match, and then the named parameters are never bound as procedure arguments.

I am passing CommandType.StoredProcedure at each call site rather than changing the provider's default. Other callers may use the one-argument form with ad hoc SQL, and I have not checked every one. Changing the default would silently break those callers. The null check on db.Command stays as it is, so callers still get null when no command is created. The other repositories need the same update, and I need to search for any remaining one-argument CreateCommand calls on procedure names. A test should confirm that the command each method builds carries CommandType.StoredProcedure, and that a get with an id parameter returns the expected row.